The main form cannot start. It exposes properties for the year checkboxes, the option button, the region list, the prefecture panel and its 47 prefecture buttons, and the "あ" university button with its result label. Nothing ever creates those controls or lays them out, and the form has no usable constructor. The application should open a window with a Tools menu holding "結果出力(&E)...", both year boxes ticked, an option button that shows and hides a prefecture picker, and the university lookup controls. Until then neither the program nor its tests can run.

Right now frmMain is only a shell of properties such as btnDaigakuA, lblDaigaku50, lboxJKTiiki, pnlTiiki, chkJKNendo2016 and chkJKNendo2017, plus one property per prefecture button from btnTiiki北海道 to btnTiiki沖縄. They follow the AccessedThroughProperty pattern, so each one reads and writes an underscore-prefixed backing field. In this file those fields are missing, there is no constructor, and nothing instantiates a control. Constructing the form and calling Show, which the new tests and the entry point both do, has nothing to display. Any property access would fail.

The first job is declaring each backing field with the AccessedThroughProperty attribute naming its property, so the existing accessors compile against real storage. Then I need a public constructor that calls InitializeComponent. I will assign controls through the properties, not the fields. That way whatever the setters do, probably attaching Click handlers such as the per-prefecture ones and btnJKOption_Click, also runs during initialization.

For the layout I want a compact form. Label43 reads "年度" and sits beside the two year checkboxes, both Checked by default. Next to them goes the btnJKOption button labelled "オプション". Label44 reads "地域" and sits beside lboxJKTiiki. pnlTiiki holds a "都道府県" header label and starts with Visible set to false, so the option button's toggle shows it on first press. btnDaigakuA is labelled "あ" and sits next to lblDaigaku50, which is large enough for several university names on separate lines. MenuTResultExp gets the text "結果出力(&E)..." and goes under a "ツール(&T)" top-level item in a new MainMenu. The menu test depends on that structure.

For the 47 prefecture buttons I could write 47 near-identical blocks of Text, Location and Size. A loop is shorter and harder to get wrong. It walks a space-separated list of prefecture names alongside an array of the button properties in the same order, and gives each button its name as Text. It also places each one on a six-column grid, 56 px across and 30 px down from a 28 px top offset, sizes it 54×26 and adds it to pnlTiiki. The order matters. The test looks up the property "btnTiiki" + button text by reflection and expects the same instance, so the names and the array must line up exactly. I'll keep both in the conventional north-to-south order and check that 鹿児島 comes before 沖縄 in both. With 47 items the grid runs to eight rows. The last row's top is 28 + 7·30 = 238, so it ends at 264, which fits a 344×272 panel. The widest row ends at 338.

I'll wrap the setup in SuspendLayout and ResumeLayout for both the panel and the form. I'll set ClientSize to 666×336 and the title to "Xam17W". The top-level controls get added in one AddRange. The prefecture buttons go only into the panel, so the test's OfType<Button> count on pnlTiiki.Controls comes out at exactly 47 and the header label doesn't affect it. MenuTResultExp's backing field and getter probably live in the other part of the class, and I still need to confirm that the declaration is there.

The tests should pin down several things. The menu item must sit under the first top-level menu. The panel must hold exactly 47 buttons, each identical to its named property. The option button must toggle the panel's visibility both ways. Clicking a prefecture must add it to the list, and clicking it again must remove it, with order kept. The "あ" lookup must respect region and ticked years, and show "該当なし" when nothing matches. Export must write the header plus only rows for the ticked years. Those last behaviours come from handlers in the other part of the class. My part here is making the form constructible so they can run.